The routines that validate movement types and simplified-invoice limits are hard to follow because their local variables have generic names such as `a`, `text`, `value`, `num`, `num2`, `flag` and `flag2`. A reader can't easily tell which value is the module code, which is the movement classification, which limit applies to goods versus goods and services, or what each boolean means. I want these locals to carry descriptive names that match their meaning, so the year, module and limit rules can be reviewed and maintained safely. Behaviour and every message text must stay exactly as they are.

Three methods are involved. Each reads `Modulo` and `TipoMovClassifica` from `TabTipoMov` for a given `Codigo`, or asks `CheckRetalhista` for two limit values, and then branches on the results.

The first method compares the module against "CL" and "FC". It also checks the classification against "FS", "VD", "TD" and "TV", using `drint(Ano)` against 2013. The second decides `IsFaturaSimplificada` when the module is "FC" or "CL" and the classification is "FS". The third compares `TotalDoc` against one of two limits, chosen by whether the client is retail, whether services are present, and `SujPassivo`. Across the three, the locals are named `a`, `text`, `value`, `num`, `num2`, `flag` and `flag2`. The same name `text` even means the classification in one method and the module in the next. That is exactly where a reader can misread a rule.

The fix is a naming-only change. I'll use `strModulo` and `strClassifica` for the two columns in both query methods. The two limits become `curLimBens` and `curLimBensServicos`, matching how the messages describe them: goods sold to non-taxable persons versus goods and services. The retail result becomes `bRetalhista`, and the "a service row exists" flag becomes `bTemServicos`. I'm keeping the prefix style rather than plain English names so they sit naturally next to the Portuguese column names and messages. I'm not extracting the repeated `TabTipoMov` query into a helper, even though the duplication suggests it. That would change structure and error handling in two places, and the goal here is readability with zero behavioural risk.

The mapping of the limits needs care. In the third method, `CheckRetalhista` fills the first ref argument and then the second. The messages tie the second one (`num2`) to the general and goods/services limits, and the first (`num`) to the non-taxable goods case under `SujPassivo == 0`. I have to keep that order exactly and update every `FDNum(...)` argument in step, so each message still prints the limit it is compared against.

The second method passes one variable into both ref parameters of `CheckRetalhista`. I'll rename it to `curLimite` and keep it passed twice. Any question about whether that is intended belongs to a separate look, not this rename. I also need to check that none of the new names collide with a field, property or parameter already in scope in these methods, such as `Ano` or `TotalDoc`. A collision could silently shadow something, and the compiler won't always flag it. Nothing outside these methods references these locals, so no other code should need to change.

Tests should confirm that behaviour is identical. For "CL"/"FC" with an empty classification, the first method returns false. "FS" before 2013 is rejected, and "VD"/"TD"/"TV" from 2013 onward is rejected, each with its current message text. The second method sets `IsFaturaSimplificada` only for "FS" under "FC"/"CL". In the third method, every branch uses `<=` against the right limit. A total exactly equal to the limit must pass. The message must show the formatted value of the limit actually used in each of the retail/services/`SujPassivo` paths.